The component's image-loading code casts the result of Image.FromStream to System.Drawing.Image. Those casts convert a value to the type it already has, so they add nothing. They clutter the code and draw redundant-cast warnings. Remove them with no change in behaviour, as part of a wider cleanup of needless casts.

The lazy getter that fills _componentIcon and the name switch that returns the "FOLDER" bitmap both wrap Image.FromStream in a (System.Drawing.Image) cast. Image.FromStream already returns an Image, so each cast converts a value to its own type. It costs nothing at run time but reads as if some conversion were needed, and the compiler or analyzers flag it. I am dropping the cast in both places and keeping the call and the manifest resource names exactly as they are. The null-stream case the comment warns about, and the null result for other names, are untouched.

This is part of a sweep through the project. The same kind of redundant casts are coming out elsewhere: (int)0 arguments, (List<object>) around XceedUtils.GetAllRowsColumn, and (IAdminFolder) on this.Folder. Those other files are probably correct only if the casted member already has the target type, which a build would confirm. No behaviour changes, so the check is a clean compile plus the icon and folder image still loading.